The J03 sign-up test only checks an invite sent to someone with an email contact. Invites can also be sent by name alone, with no contact at all, and that path has no check. Entering such an invite's code on the new-user screen should still open the registration form, pre-filled with the invitee's first name. The test should cover this case too, so that sign-up from a name-only invite stays working and any breakage in that lookup shows up.

Today NewUserLooksUpTheInviteBeforeTheRegistrationForm signs up a user and sends one MeltaVanInvite with an email contact through IInviteOthers.SendMeltaVanInvite. It then logs out, goes from the login page to sign-up, and checks that a wrong code or a short phone is refused. Next it checks that the real code opens RegistrationNewPage with Email and FirstName taken from the invite. An invitee with no InvitedContact is never sent, so a lookup that assumes a contact exists, for example by reading its email, would go unnoticed. Whether the view model or the invite service handles a null contact still needs a look. The test should cover this case whatever it finds.

I'll extend the same test instead of writing a new one. The setup is costly: a signed-up invitor, logout, and navigation to the code entry page. A second invite fits into that flow. While still logged in, I send a second invite with only first and last name and keep its code. After the existing assertions on the email invite's form, I press back with app.Activity.OnBackPressed, through Steps.Do, to return to the code entry page. Then I put the name-only code into the "authCode" entry, click "btnNext", and assert that the current page is a RegistrationNewPage whose RegistrationNewViewModel has FirstName "Nia".

One edge case is whether going back leaves `page` as the live code entry page with its entry still usable. The test relies on that. Another is that there is no email to compare for a name-only invite, so the check covers only FirstName. The comment above the test should also mention the name-only invite.